The date-range browse that prints purchase orders does not work. The helper field `cls_aray` is declared but never created, so the connection call fails before anything loads. The connection and the database named in the stored-procedure call also come from per-user `My.Settings`, not from the shared connection values the other forms now use. The browse should connect and run the procedure against the same server and database as the rest of the application.

Today `PviewPO` calls `cls_aray.F_con`. The field is only declared as `WELTEVIK` and never instantiated, so that call probably throws a null reference, which the Try block catches. Even if the object existed, the server, user, password and database come from `My.Settings`. The `CALL` statement also qualifies the procedure with `My.Settings.database`. The sibling forms are moving to the shared `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_` values, and this form should follow. Otherwise it can point at a different database than everything else.

The fix is to declare the field `As New WELTEVIK` and pass the shared values to `F_con`. The database name in the `CALL` text has to switch as well, to `SvrDB_`, or the procedure is looked up in a schema that may not match the connection. I'd rather not touch the argument order for this form, so it matches the other updated forms. I still need to check that these globals are defined in a shared module and filled in before this form opens. The date bounds stay as they are, 00:00:01 on the From day to 23:59:59 on the To day. A test should confirm three things: the browse no longer fails on a null helper, it connects using the shared values, and the generated `CALL` names `SvrDB_` and the procedure taken from `MySql`.